Tidy up the letter pickup script. The field that records when a letter appears is named as if it marked a destruction time, and it is misspelled. The daily-mission status helper also carries needless temporary variables. This should read clearly, and game behaviour must not change.

`LetterTrigger` stores `Time.time` in `Start` in a field called `destoryTime`. `Update` then destroys the object once more than 8 seconds have passed since that moment. The comment beside that check already calls it a lifetime counted from Start. So the value is the spawn moment, not a destruction time, and the misspelling makes it worse. I'm renaming it to `spawnTime` because that matches what is stored. The `> 8` comparison and the `Start` assignment stay exactly as they are. The field is private, so no other code should reference it, though a quick search costs nothing.

`replaceDailyMissionStatus` copies `current` into `result`, converts that to a char array, and rebuilds `result` before returning it. I'm converting `current` directly and returning the new string. The output is identical. An index outside the string's bounds still leaves every character unchanged, and an empty string still returns empty. A test should confirm that only the character at `index` becomes '1' and that out-of-range indices return the input unchanged.